Singleton access across the codebase is verbose. Callers write BaseMonoBehaviorSceneSingleton<JumpJudger>.instance, or BaseMonoBehaviorSingleton<LevelData>.instance, instead of reaching the instance through the class itself. The calls should read as JumpJudger.instance and similar, so scripts like the sound-effect player are easier to read, with no change in behaviour.

The sound-effect clip picker looks up the jump result four times through BaseMonoBehaviorSceneSingleton<JumpJudger>.instance. It starts from a random index in 0–3, where Range(0, 4) excludes 4. F_Right sets it to 0 and F_Belly to 2. It then uses the enum order, so any result after S_Right gives 4, and otherwise any result after P_Right gives 3. None of that logic needs to change. The only problem is the wordy generic-base access. I shorten each lookup to JumpJudger.instance. In C# that works when JumpJudger derives from the singleton base, because a static member is reachable through the derived type name. I still need to check that it does, and do the same for GameControll, CameraFollow, TrickManger, AudioManager, PlayerControll and LevelData.

I could add a local variable for the judger in this method, but a plain rename across every caller keeps all files consistent, and it should not change behaviour. Other scripts get the same edit, including the coin and item collisions, OnSkyState and UI_Target. The event subscriptions in UI_Target must keep pairing each += with its -=. A test should pin down that each JumpResult still maps to the same clip index, and that the project compiles once every call site is updated.